The game's controls wrapper still claims to be disposable and carries a teardown method that destroys its actions asset, though it appears to be kept for the whole session. This leaves dead lifecycle code behind. The wrapper should keep only what callers actually use, without changing how the maps are enabled or disabled.

Right now PlayerControls implements IDisposable, and its Dispose calls UnityEngine.Object.Destroy on the InputActionAsset it wraps. I believe the controls object lives as long as the game does, so nothing should need to tear the asset down early. That makes Dispose look unused, and it is risky: a stray using block or Dispose call would destroy an asset that other code still reads through UI, Scenario and InGame. Before I take it out, I still need to search the project for callers of Dispose and for any using statement over the controls, because those would stop compiling. The System import was only there for IDisposable, so it goes too.

I am not adding some other teardown in its place. The asset's lifetime stays as it is. Enable and Disable stay exactly as they are. The same cleanup is happening in FadeManager, where the stored fade colour and its Color property are going away. A test should confirm that the project compiles, that enabling and disabling the controls still switches all the maps, and that the action lookups keep working.